When a project has no publishing server configured yet, refreshing the main window's menu and button states fails because the code reaches into a missing server. The window should update normally, with the "check server requirements" button disabled and hidden until a capable server is set up.

The code that refreshes menu visibility reads MainHost.Instance.Project, then calls CanCheckServerRequirements() directly on webProject.SettingsPublishing.PublishingServer. That assumes a server object always exists. For a project where publishing has not been set up, PublishingServer is probably null, so the call throws a null reference. The rest of the UI refresh is then cut short. The button state itself is simple: Enabled and visibility are both driven by one boolean.

The smallest fix is to treat "no server" the same as "server cannot check requirements". I use a null-conditional call compared with true, so a null server yields false rather than a nullable bool. I prefer this to an early return, because that would skip setting the button state and leave it stale from a previous project. SettingsPublishing itself might also be null. I leave it alone unless a look shows it can be, and I update the comment to mention the unconfigured case. A test should load a project with no publishing server and check that the refresh completes with the button disabled and hidden. It should also check that a capable server still enables and shows it.